In the account switcher list, the local variable for each non-current row's forget button is named `x`. That makes the click wiring and the line that adds it to the row's stack hard to read, next to a button whose own content is "✕". The variable should get a descriptive name, with no change in behavior.

When building each account row, the code creates a small button only for accounts that are not current. Its content is "✕" and its size is 20 by 20, aligned right. Its click handler marks the event handled so the row doesn't also switch accounts, calls SavedAccounts.Forget with the account's UserId, and rebuilds the list through BuildAccountList. The button is then appended to the row's stack. The variable holding it is just `x`, which looks like its "✕" glyph and doesn't say what it is for. The comment above it ("Forget = local only") has to carry that meaning.

I'm renaming it to `forgetButton`, which matches the Forget call it triggers. The name is used in three places: the declaration, the Click subscription and the Children.Add call. All three need to change together. Nothing else depends on a local, so this is a pure readability change. No test is needed beyond confirming that the project still builds and the forget action behaves as before.